Clicking an NPC to talk or a monster to attack also makes the hero start walking to the tile under the cursor. A press on a walker should belong to the scene's interaction, not to movement. Otherwise the character wanders off when the player only meant to interact.

Today, on a fresh left press, the update first checks that the scene has not consumed mouse input and the pointer is not over UI. If so, it converts the UI mouse position through `UiScaler.Scale`, takes the tile under the pointer and calls `Walker.MoveTo` with pathfinding and server send. Nothing checks whether the press landed on a character. So a click meant for an NPC or a monster is also read as a walk order, and the player walks off instead of interacting.

I'll compute the scaled pointer once and reuse it, then skip the walk when `PickWalker(pointer)` returns something. Gating here is simpler than relying on whoever handles the walker click to set `IsMouseInputConsumed` before this runs, since update order may not guarantee that. Whether `PickWalker` treats the local hero itself as a hit probably needs a look, because clicking one's own feet should still walk. A test should pin that a press on a walker issues no `MoveTo`, while a press on empty ground still does.